The bridge message classes spell out their wire values as inline string literals. This covers the "type" discriminators such as "revit-screenshot-progress", "insert-deep-link" and "create-issue-from-selection", and the "view"/"selection" capture-mode defaults. The capture code and the progress reporting repeat these same strings on their own, along with phase names like "opening-composer" and "ready". A typo or a rename in one place would silently break the web side's message handling. Each protocol string should be defined once and referenced everywhere, with the JSON on the wire staying exactly the same.

Today every message class in this file returns a hard-coded string from its read-only Type property. RevitScreenshotProgressMessage returns "revit-screenshot-progress", IssueCaptureProgressMessage returns "issue-capture-progress", and CurrentModelMessage returns "currentModelId". The others follow the same pattern: InsertDeepLinkMessage, RevitSessionContextMessage, CreateIssueFromSelectionMessage and RevitScreenshotCapturedMessage. The CaptureMode properties default to "view", except on CreateIssueFromSelectionMessage, which defaults to "selection"; its doc comment calls this out. The capture code has its own copy of these strings in CaptureModeValue in RevitIssueCapture, which maps the enum to "view" or "selection". The capture and bridge code pass phase names such as "capturing-view", "exporting-screenshot", "opening-composer", "ready", "failed" and "requesting-upload-url" as literals too.

The problem is duplication, not behaviour. The web client keys on these exact strings. Nothing ties a CaptureMode default here to the value CaptureModeValue produces, or a phase emitted in one method to the one emitted in another. A drift would only show up at runtime, as a message the front end ignores.

I'll introduce small static classes of constants: BridgeMessageTypes for the "type" discriminators, IssueCaptureModes for the capture-mode values, and IssueCaptureProgressPhases for the phase names. Each message class then references them. I'm keeping them as plain string constants rather than turning CaptureMode into an enum with a string converter, for two reasons. The properties are strings that get round-tripped from incoming JSON, and the progress callbacks take strings. A converter would change the deserialisation surface and risk rejecting values the client sends today. Constants leave the serialised output byte-for-byte the same. The constant values must match the current literals exactly, including the camelCase "currentModelId", which differs from the kebab-case of the rest. I won't normalise it.

The cleanup runs past this file. CaptureModeValue should use the same IssueCaptureModes members. The progress phases in RevitIssueCapture and in the bridge's composer and upload paths should use IssueCaptureProgressPhases. The same idea applies elsewhere, and I'll handle those in the same pass. The remote tool message's ProtocolVersion default of 1 becomes a RemoteToolProtocol.CurrentVersion constant. InstallationService builds its uninstall registry key from UninstallRegistryKeyName instead of repeating "IxnonexRevit", and its doc comment warning about the duplication goes away. The PluginSettings BaseUrl default points at DefaultBaseUrl.

I'm leaving a few things alone. CreateIssueViewpointMessage and CapturedRevitIssueMessage have no Type or CaptureMode literal in the parts I'm touching, so they stay as they are. Severity = "error" in the failure progress messages also stays a literal for now. The Type properties remain expression-bodied getters, so they still serialise without being settable from JSON.

A test should serialise each message type with Newtonsoft and assert the "type" and default "captureMode" fields equal the previous literal strings. It should also check that CaptureModeValue for View and Selection yields "view" and "selection". Ideally it also checks that a default CreateIssueFromSelectionMessage still reports "selection" while the screenshot messages report "view". That guards against someone accidentally swapping the defaults while editing the constants.